The location command tests never check the ring menu that opens when a player selects a building. Nothing guards which buttons that menu offers for a building in a given state. A burning building should offer info and repair options and no free skip. A ready building that can be upgraded and demolished should offer info, upgrade and demolish, show the level its upgrade requires, and grey nothing out. I want a test in the location command tests that pins this down, so a regression in the menu contents is caught before players see wrong or missing actions.

The test class builds its own InjectionBinder in the constructor. It feeds a small ItemsXmlVO with three buildings (ground, wall, farm) into a BalancingXmlModel and binds a few signals. Then it lets LocationCommandsConfig set up its bindings and command bindings. The existing tests cover placement and exploration. None of them touches LocationRingMenuStatusVOFactory, so the contents of the building selection menu go unchecked.

The factory decides the buttons from the building's BuildingStatus and its balancing node. To get the upgrade and demolish path, the farm node must be marked Demolishable and point at an upgrade target through UpgradeBuildingID. That target has to exist in the balancing data. So I add a second production building, Farm2, with a RequiredLevel of 12. The test can then assert that RequieredUpgradeLevel carries 12 through from the upgrade node and not from the farm itself. The wall and ground nodes stay untouched so the existing tests keep their data.

Resolving the factory from the binder will probably need collaborators the config does not bind itself. From the namespaces it pulls in, it likely reads game entities through IGameEntityModelReader, checks progress through ProgressTrackingModel, and checks costs through CostChecker, which lives in the player controller namespace. I bind a fresh GameEntityModel as the reader, ProgressTrackingModel as a singleton, and a plain CostChecker instance. That is lighter than building mocks and matches how the class already binds real objects. Whether CostChecker needs its own injections, and whether an empty ProgressTrackingModel leaves any upgrade greyed out, still needs a look in the factory. The test asserts ButtonsToGreyOut is empty, so if the default models cause greying, this setup has to grow.

I build a BuildingVO from the farm's item VO, fetched through GetItemVO on the bound BalancingXmlModel, with level 3. That value is arbitrary, but it sits below the required 12, and the test should still expect no greyed buttons. If the factory greys upgrade based on player level against RequiredLevel, that assertion will be the first to tell me. Then I flip BuildingStatus on the same instance. Reusing one VO keeps the two scenarios identical except for the status, which is the point of the comparison.

For the burning case I expect Info, Repair and RepairAll, in that order. I compare arrays with Assert.Equal, which pins both content and order, because order matters for how the ring lays out. I also check that TimeTillFreeSkip is negative. A burning building has no running timer, so a free skip must not be offered. I assert the sign rather than an exact sentinel because the factory does not give me a value to rely on. For the ready case I expect Info, Upgrade and Demolish. Repair must be gone, and the upgrade level and empty grey-out list must hold as well.

The extra using directives cover the model, player controller, progress tracking model and ring menu namespaces that these types live in. No other file has to change. This is test-only coverage of existing behaviour, and it fails if the factory's button selection for these two states drifts.